The mid-span section's title and scale note do not appear in the exported spandrel drawing. They are stored with another title group, so when the mid-span section is drawn on its own they are missing. They should appear beneath the mid-span section whenever it is rendered.

Right now the method that places the mid-span section title adds both the title text (tagged VALDANEX_SPND_TITLE) and the scale note (tagged VALDANEX_SPND_SCALE) to titlesection1. Their positions come from midSpanSection.Segments[0], so they clearly belong to the mid-span view. The entity collector adds the mid-span leaders and dimensions via MidShearalVerticalleaderToenity and MidSectionDimToEntity. Whether titlesection1 is emitted alongside those is something I still need to check. Either way, this text is in the wrong bucket.

I am moving both entities into titlesection2 rather than moving where titlesection1 is emitted. titlesection1 probably also holds another section's title, so emitting it in the mid-span path could duplicate or misplace that text. The collector needs a Titlesection2toEntity call in both places where MidSectionDimToEntity appears: the first branch and the nested path under else. I should confirm that titlesection2 is initialised and that Titlesection2toEntity exists. A test should check that the mid-span title and scale note appear exactly once in each branch, and that titlesection1's output no longer contains them.